Two battle tests, one about winning giving loot and advancing the dungeon step, and one about a battle won and left during its loot resuming at the loot, each repeat the same steps. They set up a win by zeroing two enemies, leaving the first enemy at 1 health, playing the front hero's card at it, and waiting for the loot state. Copies like this drift apart when the battle flow changes. I want the win-to-loot setup written once and shared by both tests, with no change to what either test checks.

Right now WinningGivesLootAndAdvancesTheDungeonStep and ABattleWonAndLeftDuringItsLootContinuesAtTheLoot each carry the same six lines. They set EnemySlots[1] and EnemySlots[2] to 0 health and EnemySlots[0] to 1. They call EventSelectHand_1_1 and EventTargetEnemy1 on the battle's v_BattleGUI. Then they assert that TestScene.RunUntil sees BattleGUI.BattleState.Loot. If the way a battle is won changes, say a different hand slot or target event, both copies have to be edited in step.

I'll pull this sequence into a private static helper on the test class that takes the BattleLogic. A summary comment will say it leaves the front hero killing the last living enemy, and that it returns once loot shows. The RunUntil assertion stays inside the helper, so a failure still points at reaching loot. Both tests keep building their battle through BattleAtHand themselves. The first test must read the starting gold before calling the helper, because the gold comparison afterwards depends on that baseline being taken before the win. A static method with no [Fact] attribute won't be picked up as a test on its own.

Nothing outside this file needs to change. The pinned behaviour stays the same. Gold rises after the win, the next level is reached, and a battle reloaded during loot continues at loot. I'll check that both tests still pass.